The donor registration page's save routine calls `.ToString()` on values that are already strings. It does this on every trimmed text box value it passes to the stored procedure, and on the exception message it shows in the status label. The extra calls do nothing, but they clutter a long run of parameter assignments. They also suggest a type conversion is happening when none is. The page should behave exactly as it does now, sending the same trimmed values and showing the same error text, with code that is easier to read and review.

The handler builds a stored-procedure command and adds parameters one after another. These include name, address, phone, email, age, password, disease, weight and last donation date. Each text value is set from a text box as `txt_x.Text.Trim().ToString()`. `Trim()` already returns a string, so the trailing `ToString()` just returns the same instance. In the catch block, `lblmsg.Text = ex.Message.ToString()` has the same issue, because `Exception.Message` is a string. None of this changes behaviour; it is noise repeated about a dozen times.

The fix I'm making is the narrow one: drop the redundant `ToString()` calls and leave everything else as it is. The code invites bigger changes. The repeated `parm = cmd.Parameters.Add(...)` pattern could use `AddWithValue`. The `@wight` parameter is typed as `SqlDbType.Int` but is handed a trimmed string, and could be parsed explicitly. Putting the raw exception message in a label could also be reconsidered. Each of those changes behaviour or error handling, and that belongs in a separate piece of work. I want this change to be purely mechanical so it is trivially reviewable.

Edge cases to keep in mind. `Text` on a TextBox is probably never null, so `Trim()` already behaves as before, and removing `ToString()` adds no new null risk. For `@wight`, the value stays a string assigned to an Int parameter, exactly as now, so any conversion failure on non-numeric input surfaces the same way. Likewise `ex.Message` is non-null in practice, so the label text is identical. The dropdown values, `id` and `gender` are left untouched. Nothing outside this method needs to change. I don't expect other code to depend on these expressions, though a quick search for similar `.Trim().ToString()` patterns elsewhere in the project might be worth a look for consistency.

For testing, the point is to confirm equivalence. A registration with padded input should store the same trimmed strings as before. A submission that forces an exception, such as a non-numeric weight, should still show the label with the same message. If there is any automated coverage of this page, it should pass unchanged. Otherwise a manual round trip through the form is enough.